When a user ticks the "Pagar?" box on an installment row in the installments grid and saves, the installment is recorded as unpaid ("N"). Ticking the box should save the installment as paid ("S") and unticking it should save it as unpaid, so that the stored payment status matches what the user sees.

The "Pagar?" column is a DataGridViewCheckBoxColumn whose TrueValue is "S" and FalseValue is "N". The save code ignores those values. It casts the cell to DataGridViewCheckBoxCell and sets FlagPaga to "S" only when Value.ToString() equals "True". The existing comment says a Leave handler stores true or false in the cell, and the new wording says the load does. I still need to check which code fills the cell. Either way, when the user toggles the box, the grid probably writes the column's TrueValue, the string "S", and "S" never matches "True". A freshly ticked installment therefore saves as "N", and the same cell can end up holding a mix of bools and strings.

I could make the save also accept "S". I would rather set TrueValue to true and FalseValue to false. That way a tick stores the same bool type the load already puts there, the cell holds only one type, and the save check stays as it is. The comment above the check needs rewording so it describes the load and the tick correctly. A test should tick an unticked row, save, and expect "S". It should also untick a row loaded as true, save, and expect "N".